When Outlook shuts down, the add-in's periodic draft clean-up keeps running, so its timer can fire while the add-in is unloading and touch Outlook objects that are going away. Shutdown needs to halt that clean-up. The draft code should also build cleanly now that the add-in's own account-pairing type lives in the add-in's own namespaces.

Right now the draft handler only offers SetupDraftLogic, which calls GetFolderList. Nothing ever turns off the System.Timers timer behind _timerDraftClean, so the handler cannot be quieted from outside. Its Elapsed work probably runs on a pool thread and talks to COM. I'll add a small public method that sets _timerDraftClean.Enabled to false, and have the add-in's shutdown call it through a null-conditional, since the handler may never have been created. Disabling is enough here; disposing would also work but gains nothing at unload. I still need to check that the timer exists before SetupDraftLogic runs. A tick that has already started can still finish.

The file also imports GalteRexOutlookAddIn, which the code now in the add-in's namespaces probably replaces. The account-pair class called Accounts appears to be reachable in OutlookAddIn1.Misc. That means the bare Account and Accounts in GetAccountForFolder could bind to the wrong type or become ambiguous. I'll drop that using and spell out the Microsoft.Office.Interop.Outlook names. A test should show that GetAccountForFolder returns the account whose DeliveryStore.StoreID equals the folder's store, and null when none matches.